The inventory test that adds a new item with a system-created SKU only covers the path where the user declines to push the item to other companies. I want it to also cover accepting the push to every company, since that path is not tested today. The push question should be asked once, not repeated. The item should still keep its generated SKU without a "has to be updated" warning.

Today the test sets LastSysCreatedSku to "1001", opens inventory, and queues a No and then a Yes before creating "Drill" through buttonNew. So the branch that opens the xInvAddCompany picker is never reached. The assertions check several things. No message starts with "The SKU number for this item has to be updated." The item in company 30 reads "1003/-". Exactly one barcode "1003" exists there. A further query lists companies holding child rows of the item. I want the test to take the push path instead, so both queued answers become Yes. I also register an OnDialog handler for xInvAddCompany that ticks checkAllCompanies and clicks buttonAdd, the way a user would.

The new risk is the question repeating. Saving and then pushing could re-ask it, or the second Yes could be taken by a second push prompt. So I count the messages starting with "Do you want to push" and require exactly one. I still need to confirm in the save flow which prompt takes which queued answer. The existing SKU and barcode assertions stay as they are, so I learn whether pushing disturbs the generated SKU. The children query then shows which companies actually received the item.